The design-time data member editor calls the DataMemberTreeView through overloaded one-letter methods such as `a`, `c` and `k`. From a call site you cannot tell which call sets lists-only mode, which passes the container, which sets the data source or member, which attaches the close handler, and which reads the result. The editor should read plainly, with each call naming what it does. Behavior must stay exactly the same, so maintainers can follow and change it safely.

Right now the editor builds a DataMemberTreeView, sets its width to 200, and then makes a run of calls with opaque names. `a(true)` and `a(context.Container)` configure it. `a(...)` and `c(...)` feed it the CheckedComboBox's DropDownDataSource/DropDownDataMember or ValuesDataSource/ValuesDataMember, depending on the property name it compares against. Another `a(...)` overload registers OnDropDownClosed, and `k()` returns the chosen member after DropDownControl. Because one name `a` is overloaded four ways, the call sites hide what each call does, and a wrong argument type could silently bind to a different overload.

I'm replacing these with descriptive members: SetListsOnly, SetContainer, SetDataSource, SetDataMember, AddClosedHandler and GetDataMember. I'm choosing distinct names over the overloads so no call depends on argument type to pick its meaning. The same renaming is being done elsewhere, for example in the month calendar. The DataMemberTreeView class itself has to expose these names, and any other callers of the old overloads probably need updating too. That still needs a look across the project.

This is a rename only. The control flow stays the same: the property-name comparisons, the early `return value`, the order of setup before DropDownControl, and reading the result afterward. The encoded string arguments stay as they are. A test should confirm that for each of the two property branches the tree view gets the matching source and member, and that the value returned after close equals the tree view's selected data member.